Setting one flag on a decoder-parameter object that was never read first (CheckXmit or ConvertToEAN13) also resets the other flag on the scanner to false. Each setter should change only its own option and leave the other as the reader has it.

Each setter assigns its field and then calls SetData. SetData writes every cached flag into CurrentDecoderParams.prvdec_specific, so bCheckXmit goes to dwUntyped0 and bConvertToEAN13 to dwUntyped3. The flag not being set goes out with whatever value the object last read or set. On a freshly constructed object that is probably the default false, so setting ConvertToEAN13 after an earlier object enabled CheckXmit silently turns CheckXmit off on the device. I could make SetData write only the changed slot, but it is built to copy every field. The simpler fix keeps that design and calls RetrieveData at the top of each setter, so the cache matches the reader first.

The call must come before the field assignment. Otherwise the read would overwrite the new value. The comment above the SetData copy needs rewording too, since the other flag is now sent as the setter just read it. The sibling decoder classes share this pattern and need the same treatment. A test should set one option on one new object and another option on a second new object using the same reader, then check that both stay true.